A few identifiers in the actor code are misspelled: the local `attakingLower` in the fighter's hit scan and the public static `ingorePairs` dictionary on the motor. The typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the hit scan, the fighter builds a capsule from `attackingUpper` to the bone position. It stores the lower point in `attakingLower` and uses it for `lastScanEnd`, `Physics.OverlapCapsuleNonAlloc` and `Debug.DrawLine`. The name is a plain typo next to its correctly spelled partner. I'm renaming it to `attackingLower` at every use. Because it is a local, nothing outside the method is affected, and the capsule endpoints, radius and mask stay exactly as they are.

The motor's `ingorePairs` is different: it is a public static field. Renaming it to `ignorePairs` means updating the pair-adding method and `RemoveIgnorePair` here. Other code that touches the field directly probably needs the same update, and I still need to search the project for remaining references. A compile check is the real test here. Beyond that, any existing test should confirm that adding a pair for an already-paired controller is still ignored, and that removal still restores collision.